The sale-return (SaleBackBill) invoker no longer builds against the current core billing library, because several names it uses are different there. Until it compiles again, web-submitted sale returns cannot be saved, passed or audited. The invoker should build and behave as before against the current API. It must still retry a save with stock checking relaxed when the result reports that stock would go negative. It must still audit the bill once a save succeeds, and it must still treat a missing source bill type as "no source type". The sibling invokers need the same alignment.

Right now this invoker builds a SaleBackBillInput from the request. It sets an id property to the edit bill's number or -1, and later forces any non-positive id back to -1. For costing method "3" it opens a database context through IDbContextFactory to read RecAmgSTypeBuyPrice. For each detail line it maps an empty SourceBillType to BillTypeToId.None. After saving, it checks the result's MsgType. Warning combined with the message "会造成库存数量为负" triggers a retry with CheckIndex set to -1. Switch means the bill needs its BillNumberid copied back and an Auditing call.

The core library it depends on has changed, and none of these names line up with it any more. The input exposes BillNumberID, not BillNumberId. The factory method is CreateString, not CreateDbContext. The empty enum member is BillTypeToId.NULL. The message types I need are WithBillConfirm for the negative-stock confirmation and Success for a completed save. The sibling invokers are being moved to the same names: the other-in-bill path and the batch pass/red-word invokers switch to CreateString, NULL, WithBillConfirm and Success. So this is one alignment done consistently, not a local rename. The property rename is not universal, though. OtherInBillInput keeps BillNumberId, so I only rename it where SaleBackBillInput is involved, and I check each input type before assuming.

For the database context I could switch to var, as the sibling files do. But this method declares the variable as DbContext, and the later code uses it that way. I keep the declared type and add an explicit cast to DbContext on the result of CreateString. That cast only works if the object actually returned is a DbContext. I still need to confirm that in the factory implementation, because a bad cast would only fail at run time, on the costing-method-3 path.

The status checks carry the real risk, because they are not just renames. The retry condition moves from Warning to WithBillConfirm. The message substring stays as it is, so only a confirmation-type result carrying that text triggers CheckIndex = -1. The audit condition moves from Switch to Success. That block runs after both the draft save and the Pass call. Whether a successful Pass should then go on to Auditing is something I still have to check against how the service reports Pass results; Success might show up there where Switch did not. The comment about the UID being 0 stays as it is. The check for a BillNumberid of 0 that follows stays too.

Edge cases to keep in mind. The -1 normalisation compares the id with <= 0 and also with != null, which only makes sense if BillNumberID is nullable, so I keep both parts. An empty or whitespace SourceBillType must still resolve to the NULL member rather than going into Enum.Parse. A non-empty value that is neither an enum name nor a number will still throw, as it did before. This file's namespace and usings stay as they are. The sibling files drop some usings and fully qualify LoginUserInfo, which I leave to those files.

For tests I want cases that pin down the result paths. First, a save returning WithBillConfirm with the negative-stock message sets CheckIndex to -1 and resubmits through the draft or Pass branch. Second, a save returning Success copies BillNumberid into BillNumberID and calls Auditing exactly once. Third, an edit request with EditBillNumberID produces that id, and a new bill produces -1. Fourth, a detail with a blank SourceBillType yields OldBillType equal to the integer value of BillTypeToId.NULL. Fifth, the costing-method-3 lookup opens a context without throwing on the cast.